When a scripted UI test step waits for a dialog that never appears, the form driver keeps polling forever and the test run hangs. Such a test should instead give up after about ten seconds, close its windows, and fail with a clear reason.

The timer handler in FormDriver peeks the head of the steps queue and calls it each tick. When the step returns true, it dequeues it. When it returns false, nothing happens, so a step waiting on a dialog that never opens is retried indefinitely. Nothing ends the message loop, and the test just stalls. I'll add a per-step counter, waited, that is reset to zero whenever a step succeeds and incremented on each failed poll. Once it passes 200, which the comment describes as about ten seconds at this tick rate, I give up.

Giving up means setting unexpected to "no dialog came", which is probably what the test checks afterward to report failure, and then closing every open form so the modal loop unwinds. I snapshot Application.OpenForms with ToArray before closing, because closing a form changes that collection during the loop. The counter must be reset on success, so a long test with many slow steps doesn't trip the limit cumulatively. A test should show that a step that never succeeds ends the run with that message instead of hanging.